In the proxy client class that wraps the MX100 and DA100 device calls, the private field holding the device handle is named `handler`. It holds an integer handle returned when a device opens, not a callback or event handler. The name misleads anyone reading or maintaining the wrappers, especially next to the existing comments that already speak of "the handle". Please rename the field so it says what it stores. Behaviour must not change: every MX100 and DA100 wrapper should still pass the same stored value to the service channel as it does today.

Right now the client keeps one private integer, `handler`, initialised to 0. The MX100 and DA100 open paths assign it when their call reports success, through the `if (b)` branch that sets it from `h`. After that, every wrapper forwards it as the first argument to the matching `Channel` method: close, measurement start and stop, serial lookup, FIFO interval, module type and channel count, channel info, instrument channel count, and data retrieval on the MX100 side. On the DA100 side it covers close, unit interval, unit validity, module code, channel status, unit string, decimal point, instrument channel count and data retrieval. So the field is simply a device handle that gets threaded through every call.

The problem is only in the name. "Handler" in C# usually means a delegate or an event handler, so readers can easily go looking for a callback that doesn't exist. The comments at the top already say "デバイスハンドル", and the ones near close and data retrieval talk about "the handle". Meanwhile the code says `handler`. That mismatch is the whole reason for this change.

I'm renaming the field to `handle`. That matches the comments and also matches the local `h` it is assigned from. I considered a more specific name such as `deviceHandle`. I also considered giving MX100 and DA100 separate fields, since the class can open either one. Both go further than a rename. Splitting the field would change behaviour, because today both open paths write the same slot and both families of calls read it. A plain `handle` keeps the edit mechanical and gives the comments the exact word they already use.

Scope is easy to bound because the field is private. Every reference sits inside this class: the declaration, the two assignments in the open wrappers, and each `Channel.*` call in both device sections. I need to update all of them in one pass, including the multi-line `GetChannelInfoMX100` call and the two `void` data methods, which use slightly different indentation. Because the field is private, no other file should be affected. I will still search the project for the old identifier, in case reflection or some serialization code refers to it by name. That would be unusual for a WCF `ClientBase` subclass, but it costs little to check. The service contract method names stay as they are.

I'm deliberately leaving the existing quirks alone. The comments note that the handle isn't reset after close, and that calls made before a successful open send 0. Changing either of those would be a behavioural change with its own risks, and it doesn't belong in a rename. Renaming also means those comments now refer to the field by its real name. Edge cases I have to keep intact are the open paths only writing the field when `b` is true, and a failed open leaving the previous value in place.

For verification, the main check is that the project compiles with no remaining reference to `handler` inside the class. A useful test would fake the `IProxy` channel, open through `openMX100` and `openDA100`, then confirm that later wrapper calls receive the handle the open returned. It should also confirm that a failed open leaves the prior handle unchanged. Those tests should pass before and after the rename.